On the location-to-location transfer screen, a non-numeric or empty quantity makes the booking crash instead of showing a message. A source location scanned without a valid article is still looked up, and a target location can be scanned with no article at all. A failed serial-number lookup also gets its message overwritten by the next prompt. The screen should reject these inputs with a clear message and change no stock.

Right now the booking handler turns edMenge.Text into a number with System.Convert.ToDecimal. For text such as "abc" or an empty field that throws before anything useful happens. I'm switching to decimal.TryParse. On failure it sets laInfo to PocketRalbeToTechnikText.QuantityConvertError and returns, and only a parsed value gets Math.Round to 2 places. This keeps the existing eMenge == 0 early return. I'm not wrapping the whole handler in a try/catch, because that would hide which input was wrong.

In the source-location handler, when the article is missing the code focuses edArtikel, shows MissingArticle and clears edQuellstellplatz, but it then falls through to GetStellplatz with the cleared text. A return there fixes that. The target-location Enter handler only checks oStellplatz_Quelle. It needs an oArtikel null check first, with the same focus and MissingArticle message, so that an unknown article scanned after the source does not go through. In the serial-number handler, the InsertBeginDepot prompt and the focus on edQuellstellplatz currently run after the inner block no matter what. That probably overwrites the error text from a failed lookup. Moving them inside means they only run when that block runs.

The other transfer and pallet forms have the same Convert pattern, so they should get the same TryParse treatment. A test should scan A200 and A0201, then the unknown article X9 and B0201, and expect MissingArticle. It should then rescan the valid article and target, enter "abc", press book, and expect QuantityConvertError with the A0201 stock still at 120.